When the analysis wizard's Print Preview is used with the shipped report template and the preview is closed while it holds the input focus (as it does under a real window manager), a progress window can stay open afterwards. That leaves a stray window on screen after a normal preview. We want a regression test in the child-process test suite that runs this path under X and checks that no progress window is left once the preview closes. The shipped-template choice in the wizard settings also needs to be reusable by more than one test.

In the other test file, the existing preview test chooses the shipped template inline. It opens FormWizardSystemSetting_FormSetting, pumps, finds "Report.irtx" in listView_ImageTemplateList, double-clicks it through the handler, and presses OK. It then triggers the shortcut's preview. That test never gives the preview window focus the way a window manager would. A progress window left behind after the preview closes is probably tied to focus or activation ordering, so a test that only checks what the preview shows cannot catch it.

The new scenario needs the same template setup, so I am pulling those steps out into an internal static ChooseShippedTemplate(FormMain). It returns false when the template is missing, and the old test keeps its failure message. The new WizardPreviewClosed calls it and then sets StartTests.BeforeClose. That hook runs just before the preview is closed and calls XSetInputFocus on the form's handle through libX11, with revert-to 2 and time zero, which is what a window manager does. I open and close a display around each call and do not keep one. Going through X directly is better than calling Form.Activate or Focus. WinForms' own focus calls may not take the same path as a real focus change from the server, and the server-side focus change is the condition I want to reproduce.

The test then fires userC_ShortCutNode_PrintPreview_Click on the UserC_Analysis_ShortCut_Wizard found among the form's descendants. It requires exactly one recorded dialog, and that dialog's entry must start with the FormPrintPreview_L0102 name followed by a space. Any other count of dialogs points to a separate problem and is reported with the dialogs listed. After that it counts the Component.FormprogressBar instances still in Application.OpenForms and fails if any remain, giving the count. Last, it closes the main form.

Edge cases: the P/Invoke assumes libX11 is present, which fits the Mono/X environment these tests run in. XOpenDisplay could return zero, and this is not checked. The fact is registered as NoProgressWindowStaysAfterTheWizardsPrintPreviewCloses and is routed to the child process through Check. The fix to the progress window itself belongs in the product code, and this test pins down that nothing is left over.